On load, the application info receives a stale version: GlobalValue.ApplInfo is given whatever LicenseInfo.Version held beforehand (for example an empty string), not the CE_CCare system version. The application version should match CE_CCare's SystemInfo.Version from startup onward.

Right now the load sequence reads the license key, passes MyLicense_Info and LicenseInfo.Version to GlobalValue.ApplInfo, and only afterwards assigns RA_ApplClass.CE_CCare.SystemInfo.Version to LicenseInfo.Version. The comment there already says so: ApplInfo sees the old value. Anything that reads the application version after load, such as GlobalValue.Appl_Version, probably ends up with an empty or leftover string rather than the CE_CCare version. The fix is an ordering one. I set LicenseInfo.Version right after GlobalValue.LicenseKey and before the ApplInfo call, and I delete the late assignment along with its now-wrong comment. This is simpler than passing the CE_CCare version straight to ApplInfo, and it keeps LicenseInfo.Version correct for any later reader.

The ProjectID and SystemID assignments stay where they are. A test should clear LicenseInfo.Version to an empty string before creating the Desk. It should then assert that GlobalValue.Appl_Version equals CE_CCare.SystemInfo.Version, next to the existing menu-caption and status-bar checks.